In the code that saves embedded mail attachments, the local MailManipulator instance has a vague, generic name that says nothing about its type or purpose. That makes the conversion calls harder to read next to the surrounding code. It should get a descriptive name that fits the project's naming style, and behaviour must stay exactly the same.

Right now, when an attachment holds an embedded message, the block makes sure attachmentFolderPath exists and creates a MailManipulator called mailObj. It casts attach.EmbeddedMessage to Mail and calls convertEmailItemToEml when the extension is empty or ".eml", or convertEmailItemToMsg when it is ".msg". Afterwards it sets mailObj to null. The name mailObj suggests a mail item rather than the converter. That is confusing, because tortezaMail, the actual Mail, sits right beside it.

I'll rename it to objMailManipulator, which follows a type-prefixed style. The variable is local to this block and is used in exactly three places: the two conversion calls and the null assignment. All three have to change together, or the code won't compile. I'm deliberately leaving the branching, the repeated directory check and the null assignment as they are, because this change is only about readability. No test should see a difference. Building the project and running an export with an embedded .eml and an embedded .msg attachment should still produce the same files at fullPath.